The list and record-navigation queries (the full listing plus first, last, previous and next row) pass the user's search text to the stored procedure in a way that does not line up with what the shared null-handling helper produces. With no search entered, the procedure should receive a true SQL NULL, not a quoted string that it treats as text to match. With search text entered, the value should arrive as one correctly quoted literal. The listing and the row-by-row navigation in this model, and in the other models built the same way, should behave the same.

Each of the five static builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts together an EXEC statement for SysDataSP. The first two positional arguments are the user entry id and the session id from Utils.GetSessionValue, each in single quotes. Then come the named parameters @Search, @PageNo, @PageSize and, for the row methods, the filter column, operator and value. Right now the builders write their own single quote, then Utils.valNull(search), then a closing quote. So the quoting of the search term is split between the caller and the helper.

That split is the source of the problem. The quotes are always there, so the procedure always gets a string for @Search. If valNull returns the bare token NULL for an empty search, the procedure receives the text 'NULL' and tries to match it, so an empty search probably narrows the results instead of leaving them unfiltered. The fix that fits is to let valNull return a complete SQL token, either NULL or a quoted literal, and to drop the builders' own quotes around it. I still need to check valNull itself to confirm it now produces that complete token. If it does not, removing the quotes here would send unquoted text to SQL Server and break every search that contains letters.

One alternative is to keep the quotes and special-case the empty search inside each builder, switching between NULL and a quoted value. That would repeat the same branch in every method of every model. The other models built the same way already change the same way: another model with the same positional layout, one that names @UserEntryID and @SessionID explicitly, and the CourierCustomer builders behind the REPEAT guard. Keeping the whole rule inside valNull keeps these consistent. It also means later models can concatenate the helper's output and never think about quotes again. The session id arguments keep their caller-side quotes, and so do @FilterCol and @FilterOp. Only @Search moves to the helper's quoting.

There are edge cases to work through. An empty search is the main one, and a search made only of whitespace depends on what valNull counts as empty, so I need to check that. Search text that contains an apostrophe has to come out with the quote doubled inside a single pair of quotes. Quoting used to happen in two places, so that is now valNull's job. The row methods keep their page and filter arguments unchanged. RowFirst and RowLast still ask for page 1 or 99999 with a page size of 1, RowPrevious asks for page 0 with size 2 and <=, and RowNext asks for page 1 with size 2 and >=. Only the @Search fragment differs.

Beyond this file, every other generated model that follows this pattern has to lose the caller-side quotes in the same step. Any model missed on either side will end up with doubled quotes or with raw text, and either one breaks searching. I should search the project for the "@Search='" fragment and for other callers of valNull that still wrap it in quotes. Any place that relies on valNull for a column that is not a search parameter also needs a look, because its output format is changing under it.

A test should call ALL and each row method with an empty search and assert that @Search is followed by whatever bare token valNull emits for nothing, with no surrounding quotes. With a plain word, it should assert that exactly one pair of quotes surrounds the word. With a word containing an apostrophe, it should check that the quote is escaped and not doubled at the edges. It should also pin down that the page, page size and filter fragments stay as they are for each navigation method.